When Execute fails in the Delaunay dialog, for example because a single point has no Delaunay neighbour and no lines are written, the dialog behaves as if it succeeded and goes away. It should stay open so the user can fix the input and run again.

The shared btnExecute_Click handler calls fncExecute_Click but ignores the bool it returns. It then sets progressBar to 100 and calls instanceSNAPLib.Dispose(), and the rest of the handler probably closes the form. So a failed run tears down the library instance and the dialog just as a successful one does, leaving nothing to retry with. The smallest fix is to check the result in that handler and return early when it is false. That skips the progress update, the Dispose and whatever follows. I prefer this to patching each form's own execute routine because the handler is the one place every dialog passes through, so all of them benefit.

I expect no other change to the execute path, since fncExecute_Click already reports failure. The test should drive frmDelaunay through both states. First, a layer with one point: after Execute the form must not be disposed and no lines.shp may exist. Then, on the same form, a three-point layer: Execute must succeed, the form must now be disposed, and the lines output must hold the expected two records. This proves the instance survives the failed attempt and can still run.